Two test classes each carry their own fake mail server for checking outgoing mail. The black-list alarm test has a small SMTP server inside its test class. The visitor-list export test has a separate one-shot receiver with its own threading and join logic. The two differ in small ways: one keeps whole sessions, the other keeps only the message body. Each new mail test would add another copy. I want one shared fake SMTP server that any test can start on a free local port and then read back what was sent. Both existing mail tests should use it and keep passing.

Today the black-list test defines a nested SmtpListener class. It opens a TcpListener on loopback port 0 and serves connections on a background thread. It answers 220, 250, 354 and 221 as needed, and stores each full session, commands and message alike, in Sessions. The same class also points the process-wide system.net/mailSettings/smtp Network port at itself through reflection, and sets it back to 25 on Dispose. The EvdeVel export test has its own static ReceiveMail. It accepts a single connection and returns only the lines between DATA and the final dot. The test waits on a raw Thread with Join(10000). So there are two servers, two threading styles and two ideas of what "the mail" means.

I want the socket part in one place: a Tests.SmtpListener that owns the TcpListener and the serve loop. It exposes Port, Sessions, and a WaitForSession(milliseconds) that returns the first finished session, or null once the time runs out. I keep the session-recording behaviour from the black-list version, not the body-only one. Keeping the commands costs nothing for assertions like "RCPT TO:<guard@example.test>", and it serves both callers. Lines are joined with an explicit "\r\n" rather than AppendLine, so the text does not depend on Environment.NewLine. The EvdeVel regex looks for "filename=...\r\n\r\n" and relies on CRLF line ends.

The reflection that rewrites the process SMTP port only concerns the black-list test, because that code reads its port from configuration. The EvdeVel code takes a port in its own settings. So I don't put that logic into the shared class. The black-list test keeps a small wrapper that holds a shared listener, sets the configured port from Listener.Port, and on Dispose restores 25 and disposes the listener. The wrapper has to be renamed, to ProcessSmtpListener. A nested class called SmtpListener inside the test class would hide Tests.SmtpListener, and the wrapper could not refer to the shared type by its short name. The black-list test then reads smtp.Listener.Sessions. Its usings for System.Net, System.Net.Sockets and System.Text can go, as can System.Net and System.Net.Sockets in the EvdeVel file along with System.Threading.

Behaviour shifts a little in EvdeVel. The mail string now holds the whole session, headers plus the SMTP commands, not just the DATA part. "To: gate@example.org" and the attachment regex should still match, because they only search within the text. The other change is about timeouts. Before, a timeout failed at Assert.True(sink.Join(...)). Now WaitForSession returns null, and the failure probably shows up at the first Assert.Contains on a null string. That is still a failure, only a less direct one. The shared server also keeps accepting after one session, where the old one handled a single connection.

A few edge cases in the serve loop stay as they were. A line that is exactly "." ends DATA. A QUIT breaks the session, and a client that closes early still records what it sent. Dispose stops the listener, and the accept loop ends quietly through the catch. The black-list test still reads Sessions.Count without taking the lock. That pattern is unchanged, so it still needs a look later, but it is outside this change.

The tests that pin this down are the two existing ones. The black-list test must still see exactly one session containing the RCPT line and the "Level 2 alarm[AB123]" subject. The export test must still find the recipient header and the base64 CSV attachment with its quoted rows. If both pass against the shared listener, the merged server serves both tests as the two separate ones did.